The DPH found-events window shows only the current subjects. The other DPH views cannot be reached from it: unreliable payers, non-payers, and the bank-account views (all accounts, invalid accounts, accounts not monitored). The subject, event-date, user, history, unread and notes filters are also missing. An export from this window should contain exactly the rows of the view on screen, in the columns the DPH export expects. An export that fails, for example because of a query error or a file that already exists, should report the error in the export dialog instead of ending the program.

Right now `FoundEventsDPH.Query` builds a single SELECT over `SubjektyDPH` left-joined to `SledovaneSubjektyDPH`. It always excludes history rows and applies only the full-text box on DIC and NAZEV, plus `LoadGroup` and `LoadHash`. It returns a fixed set of columns: DIC, NAZEV, CELKOVY_STAV, CELKOVY_STAV_UCTY, CAS, SKUPINA and HASH. There is no view selection and no account data. The window also does not route exports through the DPH exporter, which expects its own view type and columns. The other DPH screens have this behaviour, so the cause is simply that this window never had the menu and filter state behind it.

I'll give the window the four DPH control states: main menu, event filters, subject filters and full text. I'll register them with `SetStates` so the shared window logic can drive them. `Query` then branches on `Menu.ViewType`. For subject views it selects the subject columns that `ExportDataDPH` reads: ID, IC, DIC, NAZEV, subject type, states, payer and unreliable-payer fields, LAST_UPDATE, address, type, CAS, SKUPINA and HASH. For the account views it selects from `UctyDPH` as TBL3, inner-joined to the parenthesised subject join on `ID_COMPANY = TBL1.ID`. Access needs that nesting for a three-table join. I prefer one query builder with a branch over a separate window class, because the filters and notes columns are shared.

To decide whether a view is an account view I test whether the enum lies between `AccountsAll` and `AccountsNotMonitored`. That depends on the enum order, which I still need to check. In an account view the history and unread conditions must apply to TBL3 and not to TBL1, because the account row is what the user reads. Excluding history stops being hard-coded and follows `Menu.ShowHistory`. Because of that the query can no longer rely on a fixed WHERE with `Where()` swapped to AND. It must use `Where()` on its own and expect it to yield either an empty string or a complete WHERE clause. The end date is exclusive, at the next midnight, so the whole chosen day is included. "Invalid accounts" means states 3 and 4, both of which count as monitored; "not monitored" filters on `MONITOROVANY = 0`. The user filter goes through a subquery on `SkupinyDPH`.

Other things have to come along with this. `UctyDPH` and `SkupinyDPH` must be added to `ExternalTables`, otherwise the joins and the subquery have no table to resolve against. The notes columns are appended only when `ShowPoznamky` is on, taken from `Poznamky.notes.MNP`. `ExportDialog` is overridden to build `ExportDataDPH` with the view type, the notes flag and whether the view is full text, and it honours `ExportSelected`. Inside `ExportDataDPH` the worker threads currently run without any guard. I'll wrap the CSV and XML threads so an exception is logged, stored as a message, and shown in place of the "100%" label when the dialog finishes.

One edge case is the full-text box. It feeds `Search.Nazev`, so the value the exporter sees matches what is on screen. IC comes from TBL2, so subjects with no monitored counterpart have no IC to match.

The test should seed current subjects, a history subject and two accounts. It should then check that the subject view lists only the current subjects, newest ID first. The CSV export must hold the same names in the NAZEV column and report the row count, and the PDF must have one line per row plus a header. After switching to the invalid-accounts view, only the state-3 account should be listed, and the XML export's account elements should contain only that account.